When the connection to the game server drops mid-session, the game ought to show its "connection lost" alert, and pressing the alert's button should restart the game through login back into the same player's village. Today that recovery path is not exercised, and news the server publishes while the player is disconnected is not reliably shown. After reconnecting, the news mark should light up, the settings should open on the news tab listing the new item, and opening it should clear the mark both on screen and for the server.

A dropped SmartFox connection has to end in a clean reload, not a half-dead session. I probably need to check how SFSConnector reacts to a disconnect with reason "unknown", because it should raise the localized ConnectionLost_Title alert through CustomAlertManager. The alert's TextYes button, sent as alertViewClickedButton the way the device sends it, should restart to login and then the village under the same AccountManager.userId. One edge case is a drop that arrives while BundleManager is still downloading bundles. The restart should wait for the download to finish instead of tearing it down, so the test waits for downloadingBundles to go false before it cuts the link.

For news, I want the notices to arrive the way the village's other notices arrive after login. That way a reload picks up anything the server published while the player was offline, and UIManager.newNewsNotices and the helpShiftNotice mark both reflect it. When UIPopupSetting opens, it should go straight to the news tab whenever unread news exists and fill ContentNews/DragContent with title and content labels. Reading the news must also tell the server, so that the NEWS notice counter for the account drops to zero. Otherwise the mark would come back on the next login. I still need to confirm which notice index NoticeReference.Type.NEWS maps to on the server side.

The test should pin down the whole chain. After the drop, the alert is logged and the client is no longer connected. After pressing the button and logging back in, the user id is the same. Then exactly one unread news item shows, it is listed with the right title and content, the mark clears once settings open, and the server's counter reads zero.